When a request has a contribution limit of 0, its progress value comes out as NaN or infinity instead of a real number, so whatever displays progress gets garbage. Such requests should show zero progress, while normal requests keep their contributor-to-limit fraction.

Today Progress.Value is computed as (1f / Item.contributionLimit) multiplied by Item.contributors.Count. With a limit of 0, the float division gives positive infinity. Multiplying that by a contributor count of zero gives NaN, and by any positive count gives infinity. The existing comment even admits the NaN case, but nothing stops that value from flowing into Progress. The root cause is simply the division by a zero limit. Reordering to Count / (float)limit would not help, since it still divides by zero.

I'll add an explicit check: when contributionLimit is 0, Progress is 0f. Otherwise the existing expression stays as it is. That keeps normal results identical, for example 3 of 10 still gives 0.3, and I'll update the comment to match. A test should set up a view with a limit of 0 twice, once with no contributors and once with some. Both cases should yield exactly 0, not NaN or infinity. A third case, 3 of 10, should still yield 0.3.